Two problems show up in the metadata editor under Mono. First, a tag pasted onto an existing row in the metadata grid ends up with its value cell read-only, so the user cannot edit it afterwards. Second, choosing an entry in a dropdown with the keyboard goes unnoticed, because only mouse picks get reported. Pasted values should stay editable, and a keyboard pick should count the same as a mouse pick. Changes made in code should still raise nothing.

In the grid control, `UpdateCell` rebuilds the row through `UpdateRow` with a fresh cell from `GetCell`. That probably resets the cell's ReadOnly state to whatever the new cell carries, which would explain the locked value after a paste. The paste should only change the value. Routing `UpdateCell` through `SetCellValue` keeps the existing cell and its editability. While I'm in this control I'm also moving header right-clicks into `ColumnHeaderMouseClick`, because Mono doesn't raise CellMouseDown for headers.

`DropdownControl` forwards `SelectionChangeCommitted`, and Mono raises that only for mouse picks. I can listen to the ComboBox's own `SelectedIndexChanged` instead, but that also fires from `LoadData` (AutoSelect sets index 0) and from `SetSelected`. So I'll wrap both in a flag that suppresses the event while code is setting the selection.

The grid test extends the copy/paste scenario. It pastes onto row 0 and asserts that the value cell is not ReadOnly. The dropdown test checks that LoadData and SetSelected raise nothing, then sets SelectedIndex directly, as keyboard navigation would. It expects exactly one event, with "aac" selected.